The Setup tab on the settings page has two problems. There is no way to pick the program's language there. Choosing one should be stored at once, applied at the next start, and after that restart the settings page should open again. Also, the serial read and write timeouts are not independent of the read and write access timeouts: whichever of each pair was set last silently wins, so the port can run with a timeout the user never chose. Both are needed so that the Setup tab's choices survive a restart exactly as entered.

Today the Personalisation/Language region of this view model has nothing the language picker can bind to, even though the list of languages is already built by InitLanguageSelection into m_lstTranslationLanguages. I need a read-only property that exposes that list. I also need a property for the selected language. Its getter finds the entry whose Name equals GeneralSettings.CurrentLanguage. Its setter stores the new name only when GeneralSettings exists and the value is non-null and actually different. Because it uses FirstOrDefault, the getter yields null when the stored name matches none of the offered cultures, so the picker simply shows no selection.

On a real change, the setter also has to set TorbeVan.Settings.Default.AppRestartIndication to TranslationChanged. That way the start knows to apply the culture and reopen this page. The order matters: I set the indication before assigning CurrentLanguage. Assigning CurrentLanguage probably triggers the save, and it should persist both values together rather than leave a stored language with no restart marker. Reselecting the current language must not set the marker, which is why the name comparison guards both writes. NotifyPropertyChanged runs either way so the binding refreshes.

The timeout bug is in the serial read and write setters. They currently write to DefaultPortSettings.ReadAccessTimeoutInMs and WriteAccessTimeoutInMs, the same fields the access-timeout setters further down use. The existing comments even admit this: the value set most recently is the one that applies. So both settings are stored separately in GeneralSettings, but only one reaches the port. The fix is to give the serial timeouts their own port fields, SerialPortReadTimeoutInMS and SerialPortWriteTimeoutInMS. I still need to check those fields on the port settings class, where they are int. I'll read the stored value back from them, as the other setters do. Once the fields no longer overlap, the comments about sharing are wrong, so they go.

There is one edge I'm keeping as it was. The incoming value is converted to uint and cast to int, so anything above int.MaxValue becomes negative. Previously that happened on the way into GeneralSettings; now it happens on the way into the port field. I note it in a short comment. The access-timeout setters stay uint-based and unchanged.

Two defaults elsewhere need to line up with this flow. OpenPageAfterRestartApplication should name the menu item the start activates, "Settings_MenuItem", rather than "Settings". Otherwise the restart after a translation change would not find the page. ConnectionStopBits is stored as a list index, and "OnePointFive" is index 1. A default of 1 therefore means one-and-a-half stop bits, so the default should be 0.

A test cannot drive the page itself, because the page and GeneralSettings need WPF. Instead it can write the same keys the page writes and read them back at a simulated next start. Each start runs in its own application domain, with XDG_DATA_HOME pointing at a temporary folder. The test should pin down these things:
- The log level, port settings and all four timeouts come back distinct, so serial and access timeouts no longer collapse.
- The language is applied.
- The restart indication reads TranslationChanged.
- The page to open is Settings_MenuItem.

A second check should confirm that every entry in ListOfSupportedLanguages builds a CultureInfo and that the default CurrentLanguage is among them, since the constructor builds those cultures.